Cloning a pen loses data. The copy drops the colour's alpha and a start or end shape that is set on its own. A clone should be an exact, independent copy. Also, setting the dash style should update the pen's style text.

Right now `GeognoSISPen.Clone` builds the copy by passing `ToString()`, the V6 text, back into the constructor. The V6 format cannot hold alpha or a lone shape, so those values disappear on every clone. Extending the V6 format would change a text format that other readers depend on. So I will copy the fields directly with `MemberwiseClone`. The pen's fields are value types or strings, so the copy still shares no mutable state with the original. The brush's `Clone` is being fixed in the same spirit.

A field copy also carries over `m_StyleString` exactly as it is. Today the `PenDashStyle` setter changes only `m_DashStyle`, so `m_StyleString` can be stale. I will have the setter also store `value.ToString().ToUpper()` there. I still need to check how `ToString` and the constructor read `m_StyleString`, to confirm that upper-case enum names are the expected form. Tests should check that a clone keeps an alpha colour and a single shape, and that editing the copy leaves the original unchanged.